The order-list test checks that some contact has no orders, and it uses the supplier (Lieferant) for that. New screen tests also give that contact customer data and orders. The check should hold however the tests run, not just when this one runs alone.

The test asks `fd.AuftragViewList` for the orders of `Kontakt(Testdatenbank.Lieferant)` and expects zero. That held while nothing gave the supplier orders. The new screen tests insert `Testdatenbank.Lieferant` into the customer table and copy an order to customer 70001, which is probably the same contact. Since all tests share one test database, whether the supplier has orders would then depend on which tests ran first. The assertion would fail now and then for a reason that has nothing to do with the filter it checks.

Removing the rows again in the screen tests would be fragile. Dropping the assertion would lose coverage of a contact with no orders. So I point it at `Testdatenbank.Huber`, which I expect no test gives orders. I still need to check that no other test creates orders for Huber. The rest of the test stays as it is: it should still show that filtering by a contact returns only that contact's orders and an empty list for a contact without any.